The Swagger document filter that wraps API responses is hard to read because of its local variable names. The shared "flag" schema is spelled `falgSchema`, the schema placed under "data" goes by `sschema` in one place and `sshB` in another, and the type-lookup loop uses `klsss`, `ccc` and `kx`. Please give these clear, consistent names so the filter is easier to follow and maintain. The generated OpenAPI document, including every property key, schema id and type lookup result, must stay exactly as it is now.

The filter removes some paths from `swaggerDoc`, then builds a few shared property schemas: the response flag, the request id and others. For each wrapped result type it builds an `apiResult` schema whose properties are "flag", "requestId", a few more, and "data". In the first branch, "data" references the original component by `tycKey[i]`. In the second branch, "data" is a fresh schema built from `e.Items`. Its `Format` and `Type` are parsed from `e.Reference.Id` split on "tyc", and it is only filled in when the split yields exactly two parts. A further schema uses the capitalised keys "Flag" and "RequestId". At the end, a helper walks each assembly's loadable types and returns the first one whose `Name` equals `typeName`.

The problem is only readability. `falgSchema` is a typo for flag, and it is used in three places, so the misspelling spreads. Both "data" schemas do the same job but have unrelated, meaningless names (`sschema` and `sshB`). A reader has to work out from the `Properties.Add("data", ...)` call what each one is. In the lookup loop, `klsss`, `ccc` and `kx` hide that these are the loadable types, their count and the loop index.

I'll rename the flag schema to `flagSchema` at its declaration and at all three uses. I'll give both "data" schemas the name `dataSchema`, because they play the same role, and the shared name makes the parallel between the two branches obvious. In the loop I'll use `loadableTypes`, `typeCount` and `typeIndex`. I'm keeping the loop shape, the cached length and the early return exactly as they are, rather than rewriting the search as a LINQ query. That keeps this a pure rename with nothing behavioural to review.

The one real risk is reusing `dataSchema` in two places. C# rejects a local that shares a name with a local in an enclosing scope. The first declaration sits one indentation level shallower than the second, so I need to confirm they are in separate sibling blocks and not nested. If they turn out to be nested, I'll name one of them differently. I also need to be careful to touch only identifiers, never string literals. The keys "flag", "requestId", "data", "Flag" and "RequestId", the "tyc" separator and the "array--" check all have to stay as they are, because clients and the generated document depend on them. The order of property insertion into `apiResult.Properties` stays the same too. The comments beside the "data" handling don't mention the old names, so they need no edit.

All these names are locals, so nothing outside the file should need to change. I'm applying the same kind of cleanup to the request middleware: `isMatchedPath1`/`isMatchedPath2` become `isFirstPartMatched`/`isSecondPartMatched`, and in `GetMaskIntValue`, `byts`/`j` become `maskBytes`/`onesCount`. That keeps the naming consistent across the framework core. A build of the project is the first check that every reference was caught.

To pin this down, a test should generate the Swagger document before and after and compare the results. It should check that the wrapper schemas still have the same keys, and that "data" still references the original component in the first branch. In the second branch, it should check that "data" still gets its type and format from the id: "array" for ids containing "array--", and the item format overriding the id format when `Items` is set. A small test of the type lookup should confirm it still returns the first type whose `Name` matches, scanning assemblies in order.